In ChangeGemUnderColumnByGetType, both ConvertToActualElement and ConvertToActualRace look up the party member whose _team matches the column and hold its position in a local called temp. That name says nothing about what the value is, so the later lookups into availablePMI and the not-found checks are harder to follow than they should be. The wanted outcome is clearer naming only, with no change in behaviour.

Both methods start at -1, walk availablePMI for the first entry whose _team equals colIndex, and store its index. ConvertToActualElement then uses a switch on _toElement: 0 gives back gem.element, -1 takes the member's mData.mElement, and any other value passes through unchanged. ConvertToActualRace returns _toRace at once when no member is found, and otherwise -1 maps to the member's mData.race. The index variable is called temp in both methods, which hides the fact that it is a member index and that -1 means no member sits in that column. I'm renaming it to memberIndex in both places so the intent reads directly from the code.

I'm considering pulling the shared search loop into a helper, since the two methods duplicate it. I'm leaving that out to keep this a pure rename with no new surface area. It's a local-scope rename, so no other file or caller is affected. I need to catch every use: the declaration, the assignment in the loop, the -1 comparison, and the indexing into availablePMI. No new test is needed beyond confirming that existing behaviour holds, for example that an unmatched column still keeps _toElement or _toRace as given.